The test fixture covers NES, TurboGrafx 16, TurboGrafx 16 CD and NEO-GEO AES, but has no Sega Mega CD2 (Japan) system. That system should be set up with a CD game and should appear in the main game list with its own header, so its listing stays under test.

In setup, the fixture creates ROM files with Rom, passes pairs of system name and folder to SaveSettings, and then calls Start. The listing test expects a header line of the form "***** System *****" for each configured system, followed by that system's entries, and in this fixture the AES block comes last. There is no Mega CD system at all, so nothing checks that a second CD-based system with a .cue image is listed the way the TurboGrafx 16 CD one is.

I will create "megacd2j/Sonic CD.cue" in setup and register "Sega Mega CD2 (Japan)" with folder W + "/megacd2j" in SaveSettings. Then I add its header and "Sonic CD.cue" to the end of the expected rows. Two details are worth pinning down. The system name contains parentheses, and the file name contains a space, so both must pass through unchanged. I put the block after AES to match the order in SaveSettings. That the list follows settings order is an inference from this fixture, and the test will confirm it.